The test game has no scene progression wired in. When the ring reports that a floor passing a level is completed, nothing moves on. The cube colours, background, fog and ambient particles should blend from the city to the next scene. That scene's parts should switch on: the spawner and sky colour for the desert, the wandering birds for space. The next music should play, and the run's highest floor and achievements should be recorded. Without this, the whole level-to-scene path can't be exercised in tests. The fog colour is also currently forced to a fixed value in the setup, which gets in the way.

Right now the setup builds a GradientShading object and sets `overwriteGloabalFog` with a fixed colour of (0.2, 0.3, 0.4). It also builds a Spawner-like part `sp` and an inactive `colorBlend` holding a SceneColorBlend, but nothing owns them as scene parts. There is no SceneSet configured with real scenes, no background animator, no stats object and nothing for space. So completing a floor can't trigger a scene change, and a test for it has nothing to observe.

I'll reuse a SceneSet if the scene already has one, otherwise create it. I'll fill it from a SceneSet JSON resource with `JsonUtility.FromJsonOverwrite`, so the scene data (colours, fog, background, names) matches the game's rather than being hand-typed here. The JSON probably doesn't supply materials. I'll keep any `defMaterial` that is already present and give it a fresh "cubes" material only when null. `transparentMaterial` always gets a new one. I'll also add:
- a stats singleton;
- a Background object with a Renderer and simple and animated materials;
- an inactive Birds object with a RandomMovement, given speeds, bounds and three child points.
Scene parts go in by index: none for the city, `sp` and `cb` for the desert, the birds for space. Each scene also gets its own AmbientParticle on a point named after it. This index mapping assumes the JSON holds at most three scenes in that order. If more appear, `parts[i]` runs out of range, so the resource needs a look. Keeping the birds and colour blend inactive lets the scene switch be what turns them on.

The fixed fog override has to go. Once the scene set blends `_GlobalFogColor` toward each scene's `fogColor`, GradientShading writing its own colour would fight it. The result would then depend on update order. The existing assertion that the fog's green is 0.3 goes with it. I won't tweak the colour to match instead, because that would still leave two writers.

The new test should complete floor 6 with passed set and run a couple of frames. It should then check:
- spawn speed 1.2 and terrain time scale 1.1;
- the "cityPassed" achievement;
- Spawner and SceneColorBlend present;
- city music logged;
- the background on its animated material.
After about 70 more frames:
- the default material's colour and the current scene's `cubeColors[4]` equal the desert's first cube colour;
- the background is back on the simple material with the desert colour;
- the global fog equals the desert's fog colour;
- desert particles are at full amount and city particles near zero.